Converting to Notes creates the per-mailbox target database from the wrong template. The code opens the user's address book, names.nsf, instead of the template the user configured. Each converted mailbox should be built from the chosen NSF template so it has the right design.

In this block I first create the archive database from dbLookup and grant the ConversionAdmin reader access. Then I open a second database, dbLookupTemp, and create notesTarget from it. That second open is hard-coded to "names.nsf", which is the personal address book. So every mailbox target gets its design from names.nsf, not from the template the user picked. The variable strNSFTemplate already holds the configured template, so the fix is to pass it to GetDatabase in place of the literal. That is less work than adding a new setting or reusing dbLookup, which serves the archive.

I still need to check that strNSFTemplate is set on every path before this point, so an empty value doesn't fail on open. A test should confirm that the target created under mboxFileName has the chosen template's design and still gets the ACL grant.